Two bugs in the diagram view. When a line is refactored to a new type and creating the replacement line fails, the open command set is never closed, which breaks undo grouping. Separately, clicking a temporary line's target reports the click point in the wrong coordinate space.

Line refactoring opens a command set before it calls CreateElement. When the cast to ILine yields null, the method returns early and never reaches the point where the command set closes. Later edits then probably pile into a dangling undo step. I'll call EndCommandSet right before that early return. I could restructure with try/finally, but the later part of the method deliberately runs template changes inside the same set. A minimal close on the failure path keeps that ordering untouched. I should still check whether the normal path calls EndCommandSet exactly once, so the two paths match.

In the mouse handler, TempLineTargetClicked receives m_downPoint, which is a diagram point, while handlers probably expect scene coordinates. I'll convert it with GetScenePtByDiagramPt. Tests should cover two things: a failed refactor leaves no open command set, and the event's point equals the converted scene point when the view is panned or zoomed.